The scene built at boot has no level tutorials. Level 2 never teaches the swap, spelling a word or pressing the word button. The level-info screen never explains the game-start power-ups when the third one unlocks. The match-three hint dialog is missing too. We want all of these built, with the level 2 walkthrough scripted and the moves-or-blockers power-up unlocking on level 2. Also, every button the builder makes answers the Android back key today. That is wrong for tutorial "Continue" buttons, which should only respond to a tap.

Today the single `Button` helper does three jobs. It creates a BoxCollider with a UIButtonMessage wired to a target and message, it attaches AndroidBackButton, and it pushes the object to z = -layer so the back key picks the nearest one. That is fine for Pause, Close, Resume, Cancel and the map's Back, which are all genuine "go back" controls. The tutorials I am about to build need "Continue" buttons that advance a speech bubble. If those went through the same helper, the Android back key could fire a tutorial step instead of closing a dialog or pausing, and they would also need a made-up layer number.

So I split the helper in two. A plain `Button` takes no layer and only wires the message. A `Back` wraps it, adds AndroidBackButton and sets the depth. Every existing call site moves to `Back` with its current layer, so their behaviour stays the same. Only the two tutorial Continue buttons use the plain version. I prefer this to adding a bool flag on the old signature because the layer argument only means something for back-key buttons, and dropping it from the plain form makes that plain at each call.

For the in-game tutorials I add a speech bubble (TutorialSpeechBubble, with its Continue sending OnContinueButtonClickedMsg to itself), a hand pointer sprite and a skip button under the graphics root. I then hand the level 2 tutorial to the TutorialManager. I find that manager with GameObject.Find, so it must already exist by that point in the build order, which still needs a look. The process-word button becomes a local so the tutorial's PointToGameObject step can target it. The script has four steps: swipe g2 to f2, highlighting d2 through g2 with the hand coming from the bottom right; spell exactly "cat" over d2 to f2; point at the process button; then a message-only step with Continue enabled. levelIndex is 1 because it is zero-based for level 2. The English character buffer is overridden to "cat" so the letters match. To keep the cells readable I add a small converter from "g2"-style names, where the letter is the column from 'a' and the digit is the row from '1'. It uses Select, so the file needs System.Linq imported, which I should confirm.

On the level-info screen, MovesOrBlockers becomes a GameStartPowerUp with unlockAtLevelNumber = 2. Its tutorial reads powerUps via GetComponentsInChildren<GameStartPowerUp>(true) and assumes indices 0, 1 and 2 are gem, bomb and moves-or-blockers. That holds only if hierarchy order is creation order and each child has exactly one GameStartPowerUp. If GameStartPowerUpAdditionalMovesOrRemoveBlockers itself derives from GameStartPowerUp, that object would carry two and the array would grow, so I need to check that type before trusting the indexing. The info tutorial's Continue button targets the tutorial object with OnClickedContinueButtonMsg, and its highlighter and bubble are its children.

The hint dialogs manager gets a match-three hint screen whose Close is a back-key button on layer 2, matching the level-info Close.

A test should pin down several things. The tutorial Continue buttons have no AndroidBackButton, while every back-style button still does, at its old depth. The level 2 tutorial's cells resolve to the intended coordinates (g2 becoming column 6, row 1). The three power-up references on the info tutorial point at the gem, bomb and moves-or-blockers objects respectively. The TutorialManager ends up with exactly one tutorial.